The test setup waits for the site to start, but it can hang forever when the site keeps answering without success. After the deadline it also fails with a bare AggregateException. It should stop after the allowed minutes in every case and fail with a clear message naming the address.

Right now the wait is a for loop with no exit condition. It sleeps a second between attempts, and the only deadline check sits in the exception filter on the AggregateException catch. If the request fails after the deadline, the raw AggregateException escapes and says nothing about the site not starting. If the request completes but the success check inside the try never breaks, the filter never runs. I read that path as a request that is answered but never passes that check, and in that case the loop spins forever.

I'll compute the deadline once and use a plain while (true) loop. The AggregateException catch becomes unconditional. After each attempt, whether it threw or merely failed the check, I compare DateTime.Now against end and throw a TimeoutException that includes Address. Only then do I sleep a second. Moving the check out of the filter is what covers both failure paths. A test should pin down that an unreachable or never-ready address ends in a TimeoutException after the deadline instead of hanging.